The KKM manager refers to register types as KkmType.Atol, KkmType.Shtrih and KkmType.Text, but the shared KkmType enum no longer uses those names, so the manager does not build against it. Its behaviour should stay exactly as it is. Each profile type still gets its own driver: Atol, Shtrih or the text emulator. The single fixed "Эмулятор ККМ" profile is still created or repaired on load. The default emulator profile is still found. This matters because every register connection goes through this code, and the emulator is what the tests and demo setups run on.

Right now the manager switches on iProfile.KkmType to pick a driver: AtolKkm for Atol, ShtrihKkm for Shtrih, and TextKkm for Text. Anything else, a null type included, throws ArgumentOutOfRangeException. The profile setup looks up the one fixed Text profile with SingleOrDefault. If there is none, it adds "Эмулятор ККМ". If there is one, it forces the type, IsFixed and the name back to their fixed values and fills in the connection string only when it is blank. GetDefaultEmulatorKkmProfile filters the profiles on the Text type and works from there.

The problem is that all of these comparisons and assignments use member names that the enum in Open.Kkm.Common.Enums probably no longer declares. The matching members now look like Atol10, ShtrihM and TextKkm. Related code is being renamed the same way, for example the TaxTypeGroup values Nds20_18 and Nds20120_18118. So this file is simply behind its dependency.

I could add back Atol, Shtrih and Text as aliases inside the enum. That would give two names for the same value and hide which one is meant, so I'd rather point every use in the manager at the current names. The switch cases, the SingleOrDefault predicate, both places that set KkmType on the emulator profile, and the Where filter in GetDefaultEmulatorKkmProfile all move over. No logic changes with them: the fixed-profile rules, the default-case exception and the "Отсутствуют профили с типом 'Текстовая ККМ'" message stay the same.

One edge case still needs a look. If profiles are saved with KkmType written by name and not by number, settings files from before the rename may hold "Text" or "Atol", which would no longer map. The emulator profile would be rewritten anyway, but other profiles could fail to load or end up with no type. Other places that use KkmType outside this file probably need the same rename. A test should check three things: a TextKkm profile builds a TextKkm instance, a fresh profile list gains exactly one fixed TextKkm "Эмулятор ККМ", and GetDefaultEmulatorKkmProfile returns that name. It can go in the "TextKkm" collection with the emulator tests, which do not run in parallel, since they share the emulator's state file.